The boss spawner reads the current level from a field on the level object named `r`. The name says nothing about what it holds and makes the boss-selection and score-gap logic hard to follow. The level field has been renamed so that it says it is the level number. The boss creator needs to keep selecting bosses and growing the score gap exactly as it does now, just against the clearer name.

In `big_boss_creator` the level value drives three things. It is printed for debugging. It is reduced modulo 3 to choose among `big_boss1`, `big_boss2` and `big_boss3`, each spawned with its own Euler rotation. It also sets how much `score_gap` grows after each boss: `(level.r + 2) * 5000` is added, which the comment describes as taking the gap from 5000 to 15000 when the level is 0. Because the level field is now called `number` instead of `r`, every one of these reads has to point at the new name, or the script will no longer compile.

This is a rename only. The modulo branches, the rotations and the gap formula all stay exactly as they are. I am also updating the comment so it names `level.number` rather than the old field. Other scripts that read the level field probably need the same update, and I should search the project for any remaining uses of `.r` on the level object. A quick check should confirm behavior is unchanged: at level 0 the first boss spawned is `big_boss1` and the gap still becomes 15000.